The plugins no longer build against the current language-element API. The names they use for the equality relational operator, the null primitive type, plain assignment and indexer element types no longer match the library. Every plugin needs to compile again and keep its null-check and equality-test behaviour.

In this file, the helper that finds a parameter's null test accepts a RelationalOperation only when it uses RelationalOperator.Equal and the parameter is on the left side. GetNullName builds a PrimitiveExpression typed PrimitiveType.Null and asks the language to render it, falling back to STR_NullName. The API now calls these members Equality and Void. Because of that, the code stops compiling, even though the meaning is the same. Tools expect the plugins to keep their behaviour under the new names, so I rename the references instead of adding aliases or wrappers. The "null == p" limitation noted in the comment stays as it is.

The same rename is needed in the other plugins. Equal and Equals become Equality. UnEqual and NotEquals become Inequality. Null and Nil become Void. AssignmentOperatorType.Assign becomes Assignment, and LanguageElementType.Indexer becomes IndexerExpression. Any remaining uses probably still need a search. A test should confirm that GetNullName still renders the language's null keyword, and that "p == null" is still detected.